In the scripts form's database tree, the focused node's check box ends up in the wrong state after its children are checked or unchecked. It reflects the whole tree instead of its own children. The focused node should show checked, unchecked or partial according to its own child nodes, so users see an accurate selection.

In two places, after updating the status bar through ScriptsForm.Instance.StatusBarInfo(), the code sets tlDatabases.FocusedNode.CheckState from CheckNodeState(tlDatabases.Nodes). That computes the state from the tree's root-level nodes, not from the focused node's children. The result is that a parent's check box follows whatever the top level looks like. For example, it shows indeterminate or checked even when every child under it is unchecked, or the other way round. The fix is to pass tlDatabases.FocusedNode.Nodes, so the state comes from the focused node's own children.

Rewriting CheckNodeState is not needed. It already takes a node collection, and only the argument is wrong at both call sites, so I change both the same way. One edge case still needs a look: a focused node with no children gives CheckNodeState an empty collection. I should check what it returns then, so a leaf does not get reset to unchecked. A test should focus a parent and check only some of its children. The parent should become partial regardless of the state of the other root nodes. Checking all of them or none should give checked or unchecked.